If the player skips the tutorial while it is waiting for someone in engineering to kick the drone, and the crew pool holds an empty slot, the skip should still finish cleanly: the run ends as finished, exactly the two real recruits are aboard, and the tutorial's drop listener for that wait is gone. It must never hang on the empty slot or leave a stale listener behind. A stuck skip freezes the game, and a leftover listener can fire tutorial logic on later drags. This needs a regression test that cannot hang the suite.

The long tutorial test walks the whole script in one method: robot lines, clicks, the first recruit, the "отправляй Едрон." prompt, then the drag that kicks the drone, and on through the landing pads and the base arrow. I need that same opening for a second scenario, so I am moving everything up to the wait for the drone kick into a static helper that takes the TestGame and returns the first recruit. The full walkthrough then calls it and carries on with the drag. The old method reused a `screen` local declared in the opening; that local now lives in the helper, so the walkthrough declares its own string at the first screen read after the kick. Copying the opening into a second test would double a fragile script, so a helper is the better choice.

The scenario I want to cover is a skip during the drone-kick wait. The likely failure is that the skip path fills seats from `s.tutorial.crewPool` and does not cope with a null entry, so it either loops or seats the wrong count. It also probably does not unsubscribe the handler the tutorial hooked onto `WeightDragger.onDropped` for the kick. Where exactly the skip code breaks still needs a look. The test should set up the bad state directly: trim the pool to its first two entries, append a null, then click the skip spot and wait 0.2.

Because the bug may be an infinite loop, I run the `g.Do` call inside `Task.Run` and bound it with `WaitAsync` at 60 seconds. A hang then becomes a timeout failure and does not stall the whole suite, which means the test method has to be async and return a Task. After the skip, the test asserts three things. `RunFinished` must be true, because the skip ended. `Aboard(g)` must hold exactly two, so the null slot seated nobody. The `onDropped` invocation list must be one shorter than the count taken just before the skip, so only the wait's handler was removed. One edge case: if that handler were the only subscriber, the event would become null and `GetInvocationList` would throw. The test probably relies on other subscribers staying attached, and that is worth confirming.

The production fix itself belongs in the tutorial's skip handling: it should skip empty pool slots and detach the kick-wait handler on both paths, the kick and the skip. Nearby there are also related checks on hud behaviour, where closing the info panel leaves a waiting robot line still waiting, and on mesh orientation. Those go with the same round of work but do not touch this file's logic.